Pressing Backspace while the reservoir drawing panel has focus does nothing, although the same key removes the last node elsewhere on the mesh tabs. The reference layer spinner also accepts layer numbers beyond the model's sublayers. Both should behave consistently.

The ReservoirPanel wires up mouse up, mouse wheel and resize handlers, but it has no KeyDown handler. Once the user clicks or drags on the drawing, keystrokes go to the panel and never reach tbCtlPanMesh_KeyDown, which probably handles Backspace to drop the last node. Writing a separate key handler for the panel would duplicate that logic. Instead I will point the panel's KeyDown at the existing tbCtlPanMesh_KeyDown, so both focus targets behave the same. I still need to confirm that the panel actually receives focus after a drag.

numREFLAYERSPIN sets only a Minimum of 1, so it keeps the control's default upper bound. I will give it a designer Maximum of 31 as a starting cap. When the RUN tab is selected, the form will tighten that limit to the current sublayer count, with a floor of 1.

A test should draw a shape, drag a node, send Backspace to ReservoirPanel's OnKeyDown, and assert that iNumNodes drops back to 2.